Selecting the automatic TIA PLC type by its persisted number currently leaves the PLC type flag at its default, as if no type had been chosen. Selecting auto should yield the matching auto flag and map back again, just as S7-1500 TIA already does.

Right now PLCType_Num2FlagDictionary, the bidirectional map between EPrimaryPLCTypeNum_t and EPrimaryPLCTypeFlags_t, has exactly one pair: S7_1500_TIA. The doc comment on the number enum says so explicitly, and any other number leaves plcTypeFlag at its default. The flags enum evidently already has an S7_AUTO_TIA member, and so does the number enum, so the auto type is simply missing from the mapping. Anyone who sets the number to S7_AUTO_TIA gets no flag.

The smallest fix is to add the S7_AUTO_TIA number-to-flag pair to the dictionary. I won't add special-case branches wherever the flag is derived, because the dictionary is the single lookup both directions go through. I must not renumber anything, since these numbers are persisted. The enum comment has to change to name both mapped types. Other types such as S7_1200_TIA stay unmapped, and a test should keep confirming they leave the default. Tests should also check that the S7_AUTO_TIA mapping works in both directions. The bidirectional dictionary probably rejects a duplicate key or value, so the new flag must not collide with the 1500 one.